Weekly candles built from daily data for a currency profile come out wrong: the spread and long/short swap values are not those of the week's days. A currency's weekly candle should carry the last day's spread and that week's summed swaps, so charts and swap figures are correct.

In `DailyToWeekly`, each daily candle in a week is folded into `weekly`. For a currency, the loop copies `spreadfx.Spread` into `temp.Spread` and adds `spreadfx.LongSwap` and `spreadfx.ShortSwap` into `temp`. But `spreadfx` is never loaded from `src`, so it does not reflect the current day. Also, whatever builds up in `temp` never reaches `weekly`. To fix this, I call `spreadfx.Let(src)` first in the currency branch of each pass. Once the week's loop ends, I write `temp.Spread` into `weekly.Volume`, and `temp.LongSwap` and `temp.ShortSwap` into `CreditLong` and `CreditShort`.

`Volume` is still summed for currencies and then overwritten, which matches the currency case. I also need to confirm that `temp` is reset at the start of each week, or the swaps will carry over. The summary comment needs the currency rule. A test with a currency profile across two weeks should check that each weekly candle has the last day's spread as volume and the sum of that week's swaps only.